Copying a directory's entries inside the same zip archive breaks once the archive has been recreated partway through: entries are still read through the old archive object, so extraction can fail or produce wrong data. Entry paths also use an inconsistent separator. Copies should complete with correct content and paths.

In this copy loop, each source entry is extracted into a MemoryStream and written back under a path built from path2 plus the remainder of entry.FileName. The entry always comes from the original enumeration. When other1 is null and zy differs from zx, the archive has probably been recreated as a new ZipFile, and the old entry object refers to the previous one. Extracting from it is then unreliable. The fix is to look the entry up again by name in zy, using zy[entry.FileName], only in that case. In every other case I keep using entry as is. I prefer this to re-enumerating the whole collection, because the name is stable and only the backing archive changed. One edge case is a lookup that returns null if the name was not carried over. It probably can't happen, but it still needs a look.

The empty-path1 branch asks other for the directory separator, while the entry name being joined comes from this store. I'll use this store's own GetDirectorySeparator() so the separator matches the naming scheme. The leading '/' is still stripped afterwards. A test should copy a directory within one archive across a recreation and check that the content matches byte for byte, and that no resulting name begins with '/'.